Unticking "show the startup screen next time" (起動画面を表示する) in the options dialog has no effect: the startup screen appears again on the next launch. Also, a map program chosen in the options works only after a restart, because the current session forgets it as soon as the dialog closes with OK. Both should take effect as the user expects. Users also want an 初期値 button in the dialog that returns every option to its first-run value. Like other edits, the reset should be saved by OK and discarded by Cancel.

Form93_Option reads and writes NextDisp under the "SkOpt" section. The opening screen probably reads it from "SkMain", so the two never meet. The load code also writes back "1" for any value other than "0", which keeps the dialog's own copy at "1" unless it is already "0", whatever the real setting is. I'll switch every NextDisp read and write in this form to "SkMain", the section the open screen uses, rather than changing the open screen to read "SkOpt". That way the existing behaviour of the opening screen, and any value users already have stored there, stays as it is. A value someone left under "SkOpt" is simply no longer read, and that loses nothing, since it never had an effect.

In the OK handler, when TextTuku is not empty, the code saves Tuku and then sets Sw_Tuku to "". The registry holds the path, but the in-memory setting is blank until the next start. Dropping that reset leaves Sw_Tuku equal to the chosen program.

For 初期値, the handler only sets the controls: Chk_AutoSize off, Chk_Jikai on, TextTuku empty. Nothing is written at that point, so the existing OK path saves the reset and Cancel leaves the registry untouched. The form needs a Cmd_Syoki button for this, which still has to be placed in the designer.

Tests should check four things. First, unticking the box and pressing OK leaves "0" under SkMain, and the next start opens the main form with the box unticked. Second, 初期値 followed by Cancel keeps the stored Autosize and Tuku values. Third, 初期値 followed by OK stores the defaults and sets Sw_Autosize to 0. Fourth, a program picked through Cmd_Ref shows up in Sw_Tuku right after OK.